When the remote playlist storage is unlocked, each enumeration of the returned playlists creates new RemotePlaylist objects. Callers then get different instances for the same playlist, which breaks identity and state. The playlists should be built once per fetch. The Count getter should also take its cache check through the same accessor used for cached items elsewhere.

Right now the playlist fetch assigns a deferred Select over response.Entry. The existing comment says as much. When _cachedItems is set, AddRange runs the projection once and the cache holds those objects. When unlocked, though, every foreach, Count() or LINQ call on the result builds fresh RemotePlaylist instances. Changes made on one pass are lost, and reference comparisons fail. Materializing with ToList fixes this in one step: the service is still queried once, the objects are built once, and in the locked case the same list feeds AddRange. Keeping a lazy sequence and caching it by hand would just rebuild what ToList already does. The comment needs to be rewritten to match.

In the Count getter I am replacing the direct _cachedItems null check with GetCachedItems(). This probably keeps the logic in line with however cached access is meant to go. I still need to check that GetCachedItems has no side effects that would change the count path. A test should enumerate the unlocked result twice and assert that it yields the same instances. A second test should confirm that the locked result matches the cached entries.